Validating an exported NAV invoice XML depends on downloading the szamla schema from NAV's website every time. Offline, behind a proxy, or if NAV moves the file, validation breaks. Validation should work against a local copy of the schema that ships with the library.

Right now Validate builds an XmlSchemaSet and adds the 2013 szamla namespace with the schema's web address as the location. That makes the XmlSchemaSet fetch the file over the network on every call. So a correct export can fail validation for reasons that have nothing to do with the XML. The same problem hits automated tests, which need to check both a valid export and an invoice with no items.

I'll point the schema set at a szamla.xsd expected next to navxml.dll. The constructor fills a public path from AppDomain.CurrentDomain.BaseDirectory, and a caller can override it. I'll keep the web address as a constant for reference. I'm not plugging a custom XmlResolver in, because a plain file path is simpler and the namespace stays the same.

The xsd has to be copied to the output directory, and test runs need it too, so the project file still needs a look. I also need to confirm the schema doesn't import other remote files. Validate reports true when there are errors, so tests should check that a two-invoice export, after zipping and extracting, validates cleanly. They should also check that an invoice with zero items fails, with termek_szolgaltatas_tetelek in err.